The ChangeLogLevelResponse message class in the apache.rocketmq.v2 protobuf classes needs to build and parse like the others. Its parser's parsePartialFrom is declared as a new virtual method returning ChangeLogLevelResponse, so it does not override the base parser member that returns object. The class also lacks declarations for state its methods use. Parsing should go through the normal parser path.

Right now the nested parser declares parsePartialFrom(CodedInputStream, ExtensionRegistryLite) as public virtual with a ChangeLogLevelResponse return type. In C# that does not override the base parser's object-returning member. A caller going through the general Parser type would never reach the decoding constructor, and any separate object-returning forwarder with the same parameters would clash with it. The class body also uses DEFAULT_INSTANCE, PARSER, memoizedIsInitialized and remark_, which I believe are never declared. I'll declare them on the outer class: a static instance and parser, memoizedIsInitialized starting at -1 as a byte, and remark_ starting as the empty string.

I'm making the typed method itself the override returning object, with the same body, which still calls the stream-decoding constructor. The other option is to keep the typed method and add a forwarder, but a forwarder with an identical signature can't sit beside it in C#. Callers that relied on the typed return now need a cast, so I still need to check the call sites. ThreadStackTrace, Resource, PrintThreadStackTraceCommand and QueryRouteRequest get the same treatment. A test should parse a ChangeLogLevelResponse through the Parser interface and check that remark comes through, and that a null extension registry is rejected as the existing comment says.